Several stacked-bar and link-editing actions are dead in the editor. For selected stacked bars, the menu entries that set the bar shape (square or circle), the scale type (none or volume) and the floor display (none, left or right) neither run nor show which option is current. The submenus for inserting a node into the selected link, and for removing the selected node so that its two links join, are also empty or unavailable. The enum values and handlers seem to exist already. Users need these entries to act on the selection, show correct enabled and checked states, and list their choices.

The command table in this file builds a CommandItem for each DorvetecCommand, pairing an execute handler with an update handler, and optionally a value handler that supplies submenu items. Nothing in the table mentions the stacked-bar shape, scale type or floor display commands, or the insert-node and remove-node commands. Without an entry, the framework probably has nothing to route these commands to. That would explain why the menu items do nothing, never update their enabled or checked state, and why the choice submenus stay empty. The fix belongs in the table itself, next to the watch-state and named-view entries.

The handlers I plan to wire in are ApplyBarShape and UpdateBarShapeChecked, ApplyBarScaleLabel and ApplyBarScaleType, ApplyFloorDisplayLabel and ApplyFloorDisplayType, plus SetLinkCheckState, GetInsertNodeChoices, ApplyInsertNodeChoice, SetRemoveNodeState, GetRemoveNodeChoices and ApplyRemoveNodeChoice. They probably already exist in this class. I still need to check that each one has the delegate signature its slot expects. The scale and floor pairs need the closest look, because their names do not say clearly which one runs the action and which one refreshes the state.

I could give every option its own execute and update method. Instead I reuse one handler pair per group and let it read the wanted value from the command it receives. That keeps the shape, scale and floor groups consistent and avoids several near-identical methods. It only works if each handler maps every command in its group, including the "none" entries, to the right value. Any handler that only recognises some of its group's commands would break this, so that mapping needs checking.

The two menus follow the same pattern as the named-view entry. The chooser commands, ChooseInsertNodeIntoLink and ChooseRemoveNodeAndJoinLinks, get a null execute handler, an update handler and a ValueHandler that builds the list. The matching InsertNodeIntoLink and RemoveNodeAndJoinLinks commands do the work when an item is picked. Each chooser shares its update handler with its action command, so both become available under the same selection. For the insert command the handler is SetLinkCheckState, which reads like a check-state handler rather than an enabled-state one, so I need to confirm it really disables the command when no suitable link is selected. Remove-node only makes sense for a node with exactly two links, so SetRemoveNodeState should guard that case.

Tests should cover each new command. With stacked bars selected, every shape, scale and floor option should be enabled, exactly the current option should be checked, and running one should change every selected bar. With nothing relevant selected, these options should be disabled. The insert and remove submenus should list choices only when a suitable link or node is selected. Picking an item should insert the node into the link, or remove the node and join its two links.